Test helper Dialogs.Click is meant to answer any dialog, including our own message box, with the button for a given DialogResult. For the message box it does not reliably trigger the handler its real buttons run (YesClick, NoClick and so on), so whatever that handler does beyond setting the result is skipped. Clicking a result on a message box in tests should behave the way a user's click does.

Right now Click searches AllControls(f) for a Button whose DialogResult matches and calls PerformClick on it; if none matches, it sets f.DialogResult directly. AllControls recurses through the Controls collections and also reads a private "buttons" field by reflection, adding any non-null Button entries, which is probably there to reach the message box's buttons. That route depends on those buttons having DialogResult set and their Click wired the usual way. For the message box, the handler the buttons actually run is named after the result, so routing through Button.DialogResult either misses it or only sets the result.

I'd call the handler directly instead: look up a non-public instance method named result.ToString & "Click", ignoring case, and invoke it with Nothing and EventArgs.Empty. I only do this when MessageText(f) is not Nothing, so that on ordinary forms a private method that happens to share the name isn't invoked instead of their real button. Otherwise the button or plain DialogResult fallback stays. With that, the reflection over "buttons" in AllControls is no longer needed, and I'll drop it so the helper only walks the real control tree. I still need to look at other callers of AllControls that may have counted on those extra buttons. A test should click Yes and No on a message box and assert both the returned result and any effect of the matching handler, and check that a normal form still goes through PerformClick.